The turning-radius label on the red arc annotation ("转弯半径 =…m") shows the wrong number. It prints the millimetre value with an "m" suffix, so a radius of 8455 mm reads as 8455m instead of 8.46m. The label should show metres, rounded to two places.

At the moment the code builds the IssueArc from the arc's center, flattened to Z = 0, and from arc.GetRadius() and the clockwise-ordered points. It formats the label from rc.MinRadius.RoundAwayFromZero(2). MinRadius is in millimetres, so the text ends up as something like "8455m". The old comment gives 8.455 as its example, which suggests whoever wrote it assumed the value was already in metres. The geometry is fine. Only the displayed number is wrong.

I'll convert with Mm2M() before rounding rather than after. Rounding first would round the millimetre value to two places and then divide, which gives the wrong precision. I'll leave arc.GetRadius() alone, because the drawing coordinates are probably millimetres too. I'll also fix the comment to say the input is in millimetres, with 8455 becoming 8.46. A test should check that 8455 gives "转弯半径 =8.46m", so that the rounding away from zero at the .005 boundary is covered along with the unit conversion.